The invoice search list shows the same invoice several times when that invoice has more than one related row in the joined tables. Each invoice should appear only once in the results, so users do not see misleading duplicates or wrongly count invoices.

In the else branch, the query selects Invoice columns together with customer name, phones and address. It builds the rows from dbo.Invoice with INNER JOINs and appends a criteria string. The other branch joins dbo.InvoiceVaseteh, so this branch probably joins a one-to-many table as well. When an invoice matches several rows in that table, the join repeats the same invoice row once per match. Every selected column belongs to the invoice or its customer, so the repeated rows are identical.

The smallest fix is to make this query SELECT DISTINCT. Because the repeated rows are identical, DISTINCT collapses them with no change to the columns. I could instead rewrite the join as an EXISTS subquery, but that means reworking how the criteria string is attached. I should also check whether the other branch has the same problem. A test should run a search whose criteria match one invoice through several joined rows and expect exactly one row for it.